When the kept contacts file on disk is corrupt or cannot be parsed, sign-in logs an exception and carries on with no contacts. The user ends up with an empty contact list until they refresh by hand. A cache that cannot be read should be fetched again automatically at sign-in, which also replaces it.

Right now the code that loads the cached contacts calls ParseContactsXML on the old data inside a try. On an XmlException it only writes the message to the console. The else branch, which handles the no-cache case, is where fetching happens, so a truncated file such as "<AddressBook" leaves the list empty. I will call GetWLContactList from the catch, since that path already fetches the list and rewrites the data file. I expect it saves to ContactsDataFile, but I still need to confirm that it does and that it cannot loop back into the cache read.

While I am in the fetch code, I will also wrap the HttpWebResponse and its StreamReader in using blocks. At present neither is disposed, so repeated fetches can leave connections open. The test signs out, writes a corrupt data file, signs back in, and waits until dan@example.org shows up in g_Contacts.